The printed curve formula drops the sign of the constant term, so a fit with a negative intercept like -1.50 reads as 1.50 and the text is wrong. Separately, evaluating a curve's Y by x can throw when the Bezier intersection search finds no point, when it should fall back gracefully.

In GetCurveFunction the first term is written as Math.Abs(index0). That made sense for the later terms, where an explicit " + " or " - " goes before the magnitude. But nothing goes before index0, so a negative constant loses its minus sign. The fix is to format index0 directly with "0.00" and let the number carry its own sign. A test should pin a curve fitted through points with a negative intercept, expecting the text to start with "-1.50 + 0.2000". The existing test already checks that the text starts with Index0.ToString("0.00"), and it holds either way.

In the Y lookup, GetSectPointsByX can return an empty list rather than null. In that case sectPoints.Last() throws. I'll also require Count > 0, so an empty result falls through to DefinePoints.GetInterPointY(x), the same path null already takes.